In the shoe-size parsing code, the local that holds the result of ConvertStringToPlantaPressVariant is named strAuxRight. The "str" prefix says string, but the value is a PlantaPressVariants enum. That misleads anyone reading the cast and the Unknown check, so the name should match its type under the project's prefix convention. Behaviour must not change.

The right-foot branch converts aAux[1] with ConvertStringToPlantaPressVariant and keeps the result in strAuxRight. If the result is not PlantaPressVariants.Unknown, it casts it to int for nShoeSizeCodeRight. Otherwise it falls back to int.TryParse into nAuxInt. The code uses Hungarian-style prefixes, with n for ints and str for strings, so strAuxRight reads as if it were still the raw token. That makes the (int) cast look like a string conversion, which it is not. I rename it ppvAuxRight, a prefix built from the type's initials, and change all three uses: the declaration, the comparison and the cast.

This sits alongside the other cleanups of misleading names, nPostAux and imageFromFile. The left-foot branch above probably does the same thing and deserves a look, but I leave it untouched here. There is nothing new to test. Any existing parse tests should still pass unchanged: a variant name maps to its code, a plain number parses, and anything else leaves nShoeSizeCodeRight as it was.